The Azure Storage exception factories are supposed to give every exception an InvariantMessage, in the neutral language, whenever the resource culture is not the invariant one. In practice that field is looked up without naming a culture, so it can end up in the same localized language as the main message. This defeats its purpose: logs, telemetry and support tooling that depend on a stable, language-neutral text get translated wording. When the resource culture is not invariant, InvariantMessage must always come from the neutral resources, whatever the current UI culture or localized satellites in use.

Each factory in this class builds an AzureStoragePelneRexException from an already-localized message. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, if PelneRexExceptions.AzureStorage.Culture.IsInvariantUICulture() is false, it fills ex.InvariantMessage from PelneRexExceptions.AzureStorage.ResourceManager.GetString(key). Some factories pass that string through string.Format with arg0, arg1 and so on. Finally it returns ex.AddMetadata(). The single-argument GetString overload resolves against the current UI culture. So in a non-invariant culture, the "invariant" message is probably whatever localized string that culture finds, which is the opposite of what the branch exists to provide.

The fix belongs at the lookup. I'll pass CultureInfo.InvariantCulture as the second argument to every GetString call that sets InvariantMessage. ResourceManager then resolves the neutral resources directly, whatever the thread culture is. This needs a using for System.Globalization at the top of the file. I considered temporarily switching CultureInfo.CurrentUICulture around the lookup, or changing the generated resource class's Culture property, and rejected both. Both are global, mutable state. They would race with other threads, and they would also change the localized message that callers already computed. The explicit culture parameter is local to each call, and it is the idiom ResourceManager is built for.

The condition guarding the block stays exactly as it is. When the resource culture is already invariant, InvariantMessage is still not assigned, because the main message is already neutral. The order of steps also stays the same, with AddMetadata last, as the existing comments require. The resource keys passed to GetString stay identical to the ResourceKey values. The comments warn that the key, the property read on the first line and the ResourceKey must stay paired, so I only add the culture argument and do not touch any names.

The string.Format calls still use the current culture to format arg0, arg1 and arg2. For string arguments such as container names, file names and paths, that makes no difference. If any argument is culture-sensitive, the neutral message might still hold locale-specific number or date formatting. Switching to the IFormatProvider overload would be a separate decision, so I'm leaving it for now, but it's worth a glance later. If a key has no neutral entry, GetString with the invariant culture probably returns null, and string.Format would then throw. That is the same risk that already exists, and every key here should have a neutral value. Still, it is worth confirming that the neutral resx holds all these keys.

Every factory in the class follows this pattern: CannotAddABlankMetadataKey, FailedToCreateANewAzureStorageConnectorObject, the folder, container, blob, metadata, load, search and upload failures, and RootFolderNotFound. I'll update each one so none is missed. Other plugin exception classes probably share the same template and the same flaw. That needs a look, though I'm changing only this file now.

A test should set the UI culture and PelneRexExceptions.AzureStorage.Culture to a non-invariant culture that has a localized satellite. It should then call a parameterless factory and a formatted one, such as the three-argument upload failure. It should assert that InvariantMessage equals the neutral resource text, formatted with the given arguments, and that the localized message differs from it. A second case should use the invariant culture and check that InvariantMessage stays unset.